Each of the four port classes (ExtPinPadPort, CdmaPort, ModemDMPort, MsrPrinterPort) keeps a static slot that holds the most recently constructed instance. Disposing an older instance, or letting the garbage collector finalize one, closes whatever port is currently in that slot. That can shut a newer port that other code still has open. Disposing or collecting an old port object should affect only that object and leave newer, live ports open.

Right now Dispose and the finalizer in these classes act on ms_oInstance rather than on this. They close ms_oInstance if it is non-null and then null the slot. Construction overwrites the slot every time, so an older object's Dispose or finalizer reaches the newest port and closes it. MsrPrinterPort's Dispose also disposes ms_oInstance's m_Port and m_InfoForm, and it assumes the form exists. In each class I will have Dispose and the finalizer close their own object and clear ms_oInstance only when it still refers to this. I prefer that to tracking a list of instances or making the slot smarter, because the slot's "latest wins" meaning stays as it is and only the teardown changes. For MsrPrinterPort I will guard on m_Port and null-check m_InfoForm, since a port that never showed a box has no form. Its finalizer only clears the slot, and it now does that only when the slot is its own.

The test needs to exercise both paths. For each type, it constructs an older instance to dispose explicitly. It also constructs extra instances inside a NoInlining helper, so nothing references them and the collector can finalize them. MsrPrinterPort's finalizer does not close anything, so the helper probably doesn't need a printer. After that, the test opens a newer port of each type over pseudo-terminal pairs. It disposes the old ones and asserts that every newer port is still open. It then runs GC.Collect and WaitForPendingFinalizers, asserts the same again, and closes the newer ports at the end.